The consecutive-days streak does not behave correctly across app starts. The saved last-play date ("lastSavedDateString") is written only when the player returns exactly one day after their last saved date. It is never written on a first start or after a gap of more than a day. So the next start measures from a stale date. The saved date should reflect today after every start, so streaks and gaps are counted from the last real play.

Right now MainController branches on DateMaster.instance.ConsecutiveDays(). When it returns 1, the code increments RALVENIXGameConstants.ConsecutiveDay, reports consec_days_played, and writes today's date (DateTime.Now.Date.ToBinary()) to the lastSavedDateString pref if it differs. When it is greater than 1, the code reports days_since_lastplay, resets the streak to 0, and leaves the pref untouched. A value of 0 does nothing. So after a long gap the pref stays old. The next day's start then probably sees a gap again instead of 1, and the streak can't restart. A fresh install never gets a date saved from this path either.

I'll move the pref write out of the branches so it runs on every start, after the streak logic. It keeps the existing "only if different" guard. The write has to come after the ConsecutiveDays() calls, because those presumably read the stored date; writing first would make every start look like day 0. The same-day case stays a no-op for the streak, and the guard skips the write. A test should pin down two things. After a first start the pref equals today. After a start with the pref set to yesterday, ConsecutiveDay is 1 and the pref is today. It would also be worth covering a gap of more than one day, checking that the streak resets and the pref still moves to today.